The chat control misbehaves once it has been unloaded and loaded again, for example when it is re-parented. After a reload it no longer responds to the "ShowStoreInfo" and "ShowUserInfo" messages. Picking a drug from the drug tab can fire the selection handler more than once, because handlers pile up. Opening a measure or treatment record before that panel has been created can crash with a null reference. The control should behave the same after any number of load and unload cycles, and showing a measure or treatment should always work.

UserControl_Unloaded unregisters the "ShowStoreInfo" and "ShowUserInfo" messenger handlers. Its comment says a control loaded again afterwards does not register again, so the registration in the constructor is lost for good after the first unload. The fix is to register in the Loaded path as well, in the branch that calls Init. Init runs its body only once, so the registration has to sit outside it. I unregister right before registering so that the first Loaded, which follows the constructor's registration, and any extra Loaded events do not add duplicate handlers. I could instead move the registration out of the constructor entirely. Pairing unregister with register is cheaper and stays idempotent whatever the event order is. The Unloaded comment also needs updating to say that a later load registers again.

In the tab switch, case 1 fetches drugControl from controler.ChatDrugList whenever it is null or not loaded and attaches OnDrugSelected each time. If controler returns the same instance, which is probably the case, the handler stacks up. Removing the handler before adding it keeps exactly one subscription per instance, and removing a handler that is not attached does nothing harmful.

The methods that show a measure and a treatment call measureControl.ShowMeasureInfo and treatControl.ShowTreatInfo. Those fields may still be null if the user has not opened that tab yet. Falling back to controler.MeasureControl and controler.TreatControl, the lazy pattern drugControl uses but without its IsLoaded check, covers that case. Tests should check three things. After an unload and reload, sending each message runs its handler exactly once. Switching to the drug tab repeatedly and then selecting an item calls OnDrugSelected once. Showing a measure or treatment before its tab was ever opened does not throw.